After the mayor's last line in the first quest, no quest tip shows. The town's UI lacks the task tip panel, so tips that conversations and bubbles raise never appear. The next quest, "Sign for the square", should slide in as a tip when the mayor finishes talking.

Right now `LoginAsync` opens "GameView" and then closes "Login". Nothing brings up "TaskTipUIPanel". The tips that conversations and bubbles raise therefore have no panel to live in, and the mayor's closing line tips nothing. The simplest fix is to preload the panel through `UIPanelManager.PreLoadUIPanel("TaskTipUIPanel")` right after the game view opens. That way it sits under Canvas3 for the rest of the session. I prefer this to opening it lazily from each caller that wants a tip, because that would spread the same check across every tip source. It would also risk missing the first tip while the panel is still loading.

The test should pin down several things. After `StartFirstQuest`, the tips container exists but holds no `TaskTipElement` yet. After talking, picking option1 and talking again, an element appears, and its desc reads "Sign for the square". Its `m_ShowOver` eventually turns true, and its local x settles at -173, which is where the slide-in ends. The test should poll with `Host.Program.Run` rather than assume frame timing, and it should always call `Leave` afterwards.